Some local variable names in the block script's explosion and laser code say the wrong thing. A variable called `offset` holds a unit direction that only steers a raycast, not a displacement. A value called `rangeMin` is actually the upper limit on how far a hit may be and still count. Anyone reading or changing the bomb and laser logic has to work out what these mean before touching them. I want names that say what each value is, with gameplay behaviour left exactly as it is. Nearby scripts are getting the same tidy-up.

In the explosion routine there is a loop over four sides. Each pass sets `explodeDir` to the side name opposite the ray and sets a unit vector (`Vector3.forward`, `back`, `left` or `right`). `Physics.RaycastAll` is then cast from the block's position at height 2 in that direction. Because the cast is unbounded, hits are kept only when `hit.distance <= rangeMin`, and `rangeMin` is `tileSize`. `checkLaserCollision` follows the same pattern: it maps "Up"/"Down"/"Left"/"Right" to a unit vector and casts from height 4, with the beam defaulting to 1000 units when nothing blocks it. In both places that unit vector is stored in a variable named `offset`.

The naming is the whole problem. An offset suggests a displacement added to a position, yet these values are only ever passed as a ray direction. `rangeMin` reads like a lower bound, but the comparison uses it as a maximum. So the explosion filter looks backwards at first glance. I'll rename the raycast vectors to `direction` and the tile-distance value to `range`, so the filter reads as "within range".

The directional check in the middle of the file is different. There, `offset` really is a displacement: `new Vector3(0,0,rangeMin)` and its three variants are one tile over in the given direction, and the downward cast is built from that point. That variable keeps the name `offset`, and only its `rangeMin` becomes `range`. Renaming it to `direction` would just move the confusion somewhere else.

I'm keeping this a pure rename. The code invites a few restructurings: a lookup table in place of the chained `if` blocks, or passing `range` as the `maxDistance` argument of `RaycastAll` instead of filtering afterwards. Each of those risks subtle changes, such as how a hit exactly at the limit is treated or the order of evaluation. They also don't belong with a readability change. The `explodeDir` strings stay as they are, since other code may match on them. All the renamed variables are method locals. I still need to check that no other local or field named `direction` or `range` in those methods would be shadowed or collide.

A test should pin down that nothing changes in play. A bomb should still push and kill only things within one tile on each of the four sides. Each neighbour should still be pushed with the opposite side name, so it moves away from the bomb. The laser should still stop at the first blocker and stay at 1000 units when clear. The one-tile-over check should still look at the same cell for each direction. If those hold before and after, the rename is correct.